The Jacquard view's per-frame update crashes with a format exception whenever the width, CPC or fuzz input holds text that is not a number. This happens with an empty field, a lone "-" or a half-typed value. Typing in these fields should never break the frame. The last valid value should stay in effect until the text parses again.

Each frame, `UI_Jacquard`'s update copies `width.text` and `cpc.text` through `float.Parse` into `environment.width` and `simulationInfo.fTexCPC`. It copies `fuzz.text` through `int.Parse` into `nFuzz`. Every keystroke passes through this. An intermediate string such as "-" or "" throws, and the rest of the update, including `MoveCamera()` and `Zoom()`, never runs. So scroll-zoom and panning stop working while a field is mid-edit. I'm switching each assignment to a `TryParse` guard. A failed parse leaves the current project value untouched and lets the frame continue. I'm not adding a fallback default, because that would overwrite user data on a transient edit.

The Tricot and DoubleRaschel panels have the same pattern, including their repeat and pile-height fields, so they need the same treatment. The DataManager XML loads are a separate issue: they should parse with the invariant culture. A test should set width to "-" and then scroll, and check that the camera still zooms. It should also check that a valid entry like cpc 14.5 still reaches `fTexCPC`.